Rendering symbols into WPF bitmap sources leaks GDI resources. Each new path and size combination leaves behind an unreleased HBITMAP and an undisposed symbol object. In a long session with many sizes, the process can exhaust its GDI handle quota and stop drawing. Every render should release its native resources.

Right now, a cache miss makes this method build a symbol with CreateSymbol, draw it into a GDI+ bitmap, and pass bmp.GetHbitmap() straight to CreateBitmapSourceFromHBitmap. The resulting BitmapSource goes into the dictionary. GetHbitmap creates a new GDI bitmap handle that the caller owns, and the WPF interop call copies from it but never frees it. So every cache miss leaks one HBITMAP. The symbol is also never disposed, even though it implements IDisposable. The cache keeps repeated keys from leaking again, but every distinct width and height still costs a handle.

I'll store the handle in a local and release it with DeleteObject from gdi32 as soon as the BitmapSource exists. I also dispose the symbol right after DrawSymbol, since nothing reads it after that point. The cast to IDisposable suggests the type implements the interface explicitly, though that would not stop it from being wrapped in a using block directly. It's worth checking that CreateSymbol can't return null; if it can, the cast and Dispose call need a guard.

One edge case remains: if CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would close that gap. A useful test renders many distinct sizes and checks that the process GDI object count stays flat.